The agent's console program has helpers for status, trusted machines, audit, enrolment and configuration, but no entry point that reads the command line and runs them. A user cannot register a machine, print its code, connect to another machine's code, run headless or as a Windows service, revoke trust or reset or revoke the identity. Each of these commands should work. Registering twice must keep the existing identity. Expected failures such as bad input, an unregistered machine or a server refusal should print a short message and return a non-zero exit code, so scripts and tests can tell what happened.

Program already has WriteStatusAsync, which prints the server URL and, when an identity exists, what the server reports. Other routines are probably in the class too: WriteTrustedAsync, WriteAuditAsync, EnrollTunnelAsync, Configure, Usage and a NextValue argument reader. I still need to check their signatures before I call them. The missing piece is Main. I want it to return Task<int> rather than void, so the exit code carries the outcome and a test harness can call Program.Main with redirected console output and assert on both code and text.

The body loads AgentConfig once, builds a MachineApiClient on it and switches on the first argument. Most cases are thin. "register" is the one with a rule of its own. If config.Identity is already set, it prints the existing display code and returns 0 without contacting the server, because reissuing would orphan the old secret. Otherwise it sends the machine name, platform and assembly version, stores the returned id, secret and code in the config, and saves. "connect" and "headless" build a TunnelAgent with a console authorization prompt, since a person is at the terminal, and hook Ctrl+C to cancel a local token source. "serve" hosts AgentWorker. "service" hosts InstalledServiceWorker under UseWindowsService.

"service" needs care. The installed worker loads its config with no argument, so AgentConfig.DefaultPath must point at the file before the host is built. That means the command must be exactly "service --config-file <absolute path>". Anything else throws ArgumentException. On a non-Windows system the command prints that it requires Windows and returns 2, which keeps that case apart from ordinary errors.

For errors I catch a narrow set: ArgumentException, FormatException, InvalidOperationException, HttpRequestException, WebSocketException and SocketException. Each prints only the message and returns 1. The API client already turns a refused request into an HttpRequestException that includes the status code, and missing identity comes out as InvalidOperationException with "Maquina nao registrada. Use register." I could catch Exception instead, but then real bugs would lose their stack traces, so I keep the list explicit. OperationCanceledException returns 0 only when my own stop token was cancelled, so Ctrl+C is a clean exit while other cancellations still surface.

Several edge cases follow. No arguments goes to Usage, and an unknown command goes to Usage with "Comando desconhecido". "id" with no identity throws through the null-coalescing path and lands as exit 1. "revoke" parses the machine id as a Guid and throws ArgumentException with "MachineId invalido" when it is not one. "reset-identity" only clears the local identity. "self-revoke" calls the server first and clears the local identity only after that succeeds, so a refused call leaves the identity on disk. Commands that pass the rest of the arguments use args[1..], which is empty rather than out of range when nothing follows.

Tests should drive Main the way a user would, against a stub server on a loopback port, with a temporary config folder per test. Because Console and AgentConfig.DefaultPath are process-wide, parallel test runs must be disabled. The tests should pin down that a second register keeps the same display code, that id before register returns 1 with the message, that a malformed revoke id returns 1, that service argument validation and the non-Windows 2 behave as described, that self-revoke clears the identity, and that an unknown command falls to usage.